The wave banner does not play cleanly. When it has no separate effect object set, finishing the fade-in fails instead of handing on to the fade-out. When it does have one, that object is hidden again right away. On a repeat open the old fade-out is still showing. Each open should fade in, then fade out, every time.

In UIWaveDlg, OnStartFinished calls effect.SetActive(true) with no null check and then calls EndAction. A banner without an effect object therefore throws before it ever reaches the fade-out. EndAction hides inEffect, shows outEffect, resets it, and then turns effect off again. So an effect that has just been switched on is switched off in the same call and is never visibly shown. Open turns inEffect on and resets it, but it leaves outEffect as it is. On a second open, the leftover fade-out is probably still active alongside the new fade-in.

I will guard the effect in OnStartFinished. I will move its deactivation into OnEndFinished, which is empty now, so the effect stays up until the fade-out ends. Open will also switch outEffect off when it is set. A test should build the dialog with only the two tweens and no effect, then open it twice. Each time, after waiting, inEffect should be inactive and outEffect active.